The popup menu class no longer fits the menu base class. Its class object still derives from the old, unclearly named nested class of TMenu and overrides the old factory method, so it is out of step with the way TMainMenu now hooks into TMenu's class object. Popup also takes its TrackPopupMenu alignment and button flags from tables in an unclear helper, dj. I want TPopupMenu to build and behave like its sibling menu classes, with the flag tables kept inside the popup menu class itself. The flags passed to Windows for every alignment, reading direction and track button must stay exactly as they are now.

Today Popup builds the TrackPopupMenu flag word from three parts. The first is an entry of dj.Flags, whose row is picked by UseRightToLeftAlignment (1 for right-to-left, 0 otherwise) and whose column is picked by FAlignment. The second is the entry of dj.Buttons for FTrackButton. The third is FMenuAnimation shifted left by 10 bits. It then shows FItems.Handle at X, Y, with the PopupList window as owner. The nested TPopupMenuClass derives from TMenu.pr, sets FClassParent to TMenu.pr.axt, and overrides anv to build a TPopupMenu. TMainMenu's class object now derives from TMenu.MenuMetaclass, uses its Instance as the parent and overrides CreateMenu. The popup menu has to follow the same base, or it stops compiling against TMenu.

For the flags, I don't want to keep a dependency on dj, whose purpose is unclear. I'll give TPopupMenu its own two static readonly tables. The first is indexed by right-to-left and then Alignment: TPM_LEFTALIGN 0, TPM_RIGHTALIGN 8 and TPM_CENTERALIGN 4 for left-to-right, with left and right swapped for right-to-left, so the rows are {0, 8, 4} and {8, 0, 4}. The second maps TrackButton to TPM_RIGHTBUTTON 2 and TPM_LEFTBUTTON 0. Making them internal keeps them inside the assembly, and readonly static stops them from being swapped out, though the array contents could still be written. I'll check that these values agree with what dj holds today. If dj has other users it stays, and that needs a look. The expression in Popup and its comment just point at the new names, and the animation shift and the TrackPopupMenu call stay as they are.

The metaclass moves to TMenu.MenuMetaclass, with FClassParent set to TMenu.MenuMetaclass.Instance. The factory becomes an override of CreateMenu with an object return type, matching TMainMenu. The static constructor that runs TPopupMenu's class constructor stays. Anything that still calls anv on a menu class object, such as streaming or designer code, probably needs moving to CreateMenu, and I'll search for it. The control class objects in TControl and THintWindow still use anv, so that name must not be renamed globally.

The BiDiMode override currently reads and writes base.BiDiMode. I'll switch it to the base accessor methods get_BiDiMode and set_BiDiMode. This is probably because the base member is reachable here only through its accessors, but that needs confirming against TMenu. Behaviour should not change: the override still forwards straight to the base.

A test should pin down the flag word for every combination. That covers the three alignments in both reading directions, both track buttons, and an animation value, such as 2 adding 2048. It should also check that the class object builds a TPopupMenu for a given owner, and that its class parent is TMenu's class object instance.